Several team-counting spots in GameGroupData use the same hand-written loop with a counter to tally teams that match a condition: teams with any members, teams with alive players, and riding teams at round end. The repetition is noisy and hides the intent. Each count should read as a single clear expression, with exactly the same results as today.

Today TeamsWithPlayersGeneral, TeamsWithPlayers and the start of AddRoundStats each walk `teams` with a foreach, test one condition (`TeamMembers.Count > 0`, `HasAlivePlayers`, `IsRiding(team)`) and increment a local counter. Only the predicate differs between them. Since `teams` is a List<TeamData>, I can collapse each loop into `teams.FindAll(predicate).Count`. `IsRiding` already takes a TeamData and returns bool, so it fits as a method group without a lambda. An empty list still yields 0, and the second loop in AddRoundStats, which skips teams with no members, stays as it is.

I could use LINQ's `Count(predicate)` instead, which avoids building a temporary list. But FindAll keeps to the List API without pulling in System.Linq here. The cost is one small allocation per call. That is probably fine, but the properties are public and may be read from per-frame code, so I want to check the callers. A test should pin the three counts for mixed teams: empty, populated but dead, and riding.